The live graph handlers in this page no longer fit the sensor reading types they receive. Those types have been reshaped: the display name, the unit label and the measured value are now exposed differently, and each kind of reading carries its own value (fuel trim, RPM, pressure and so on) instead of one generic value. The handlers still use the old shape, so the page no longer builds. Each plotted series should keep its sensor name and unit in the legend and axis subtitle, and should plot the right measurement for each kind of reading.

Each handler on this page follows the same pattern. It builds an ItemDetails whose Title is resource string 9414 plus the sensor id and whose Subtitle is the reading's SensorName. It looks up the axis with FindAxisIndex, takes the LineSeries at that index, and sets the series title to SensorName, resource 12417 and Units. It then adds a DataPoint stamped with DateTime.Now using reading.Value, flags invalidation when the series' YAxisKey equals resource 12200, and trims old points. The RPM handler casts Value to double. The sibling graph handlers elsewhere in the project are moving to the same new shape: Name instead of SensorName, Unit instead of Units, and a type-specific value property in place of Value.

The cause is only the reshaped reading types. Nothing about plotting, axis lookup or trimming needs to change. I will rename the accessors in every handler and pick the correct value property for each reading type: LongTermTrim for the trim reading, LongValue for the next one, LocalizedPressure for the two pressure readings, and Rpm for the engine speed handler, keeping its cast to double. The second handler's reading type still appears to expose Value, so that call stays. I need to confirm this against the type itself.

I could add old-name alias properties to the reading classes so this file compiles unchanged. I prefer not to. The sibling handlers are already moving to the new names, and aliases would keep two names for one thing in place. A bare Value alias would also hide which measurement a type-specific reading actually plots. Updating the call sites keeps all the graph code consistent.

A few edge cases need a look. The trim reading probably carries more than one trim value, so I need to check that LongTermTrim is the figure Value returned before, or the plotted line will change meaning silently. For the pressure handlers, the legend is built from Unit, so LocalizedPressure must be expressed in the same unit Unit reports. Otherwise the axis would be labelled in one unit and plotted in another. I also need to check how FindAxisIndex matches the ItemDetails. If it compares on Subtitle, Name must give the same text SensorName did, or existing axes would stop matching and new ones would be created. It probably keys on the sensor id, which does not change, but I should look before relying on that.

Nothing else in these methods changes. The invalidate flag, the YAxisKey comparison against resource 12200, the timestamp from DateTime.Now and the TrimOldPoints call all stay the same. Any other consumers of these reading types, such as gauges, logging or export, probably reference the old names too and need the same treatment. A full build should show where they are.

For testing, the first check is that the project compiles once every consumer is updated. After that, a test per reading type should raise a reading with known values and assert three things: the series title is the name, the 12417 separator and the unit; the last point's Y equals the type-specific value (for RPM, the integer converted to double); and the point is added to the series whose axis matches the sensor. A check that a repeated reading with the same sensor reuses the existing axis would catch any subtitle-matching regression.